After the runner lands from a jump, the footstep sounds stop cycling evenly: some clips repeat before others have played at all, and this gets worse with each further jump. Every restart of the steps should play each clip once before any repeats, no matter how many jumps came before.

When the steps restart in FootstepSounds, the code stops the coroutines, resets _start_speed and _clip_rotation_time, sets _take_from_used to false, and adds every clip in _clips to _un_used. It never empties _un_used or _used first. So after a landing, clips left over from the last run are still in _un_used and now appear twice, and stale entries stay in _used. The rotation can then pick the same clip twice before every clip has had a turn, and each jump adds more duplicates. The fix is to clear both _used and _un_used before refilling _un_used. That makes a restart a true fresh cycle, rather than trying to patch up the leftover lists.

In the test FootstepsPlayEachClipOnceBeforeAnyRepeats, I call Calm() at the start, probably so the run begins from a steady state. Then, after the existing checks, I jump three times. Each time I Tap, clear the collected clips and gather steps from scene.PlayerSteps over 2.2 time units. I assert exactly 3 clips and that all 3 are distinct. Doing this across several jumps catches the build-up of duplicates, not just a single restart.